The saved sign-in token's expiry time is written and read using whatever the phone's current locale is. If the locale changes between app starts, for example to one with a different calendar or date order, the stored expiry can be misread or fail to parse. Signed-in users should stay signed in until the token really expires, whatever locale is set.

Right now GetActiveToken reads "account.token.expiration" from shared preferences and calls DateTime.Parse on it. The login activity writes that value with a plain DateTime.ToString(). Both follow the current culture, so a value written under en-US and read under th-TH (Buddhist calendar) or a day-first locale can come out as a different date or throw. I want one fixed round-trip format. The writer will use a shared Constants.DateFormat with CultureInfo.InvariantCulture, and the reader will use TryParseExact with the same format and culture.

I'm choosing TryParseExact over ParseExact on purpose. Values already stored in the old culture-dependent form won't match the format. With TryParseExact those fall through to the "no active token" path, and the user signs in again instead of the app crashing at startup. The writer in the login activity has to change along with this. The tests that seed expirations need to use the same format. A test should sign in under en-US, switch the culture to th-TH, relaunch, and confirm the viewer still opens.